Two tests in PowerTests, the teleport test and the wicker-dissolve test, each repeat the same inline input sequence for aiming and firing a power. The sequence holds the alt control, then holds it together with the fire control, then releases. Having it copied in each test makes the tests noisy. It also means any change to how a shot is simulated has to be made in several places. Each test should read as "shoot" and keep its current behaviour exactly.

Right now the teleport test and the wicker test each spell out the full shot sequence. They hold "mouse 1" to aim and wait 3 frames. Then they hold "mouse 1" and "mouse 0" together for 2 frames, and finally call EngineHost.Hold() with no keys to release everything. The two copies match exactly. More power tests that fire will probably need the same sequence, so I'm pulling it into a private static helper on PowerTests, next to Equip and Bullet. I'm adding a short comment saying mouse 1 is the alt (aim) control and mouse 0 fires (Triangle), because the raw key names don't explain themselves.

I'm keeping the helper as a straight copy rather than giving it parameters for frame counts or keys. Both callers use the same values, and extra knobs would suggest a flexibility nobody needs yet. The frame counts and key order have to stay identical. The teleport test looks up the "Teleport Bullet" clone right after firing, and the wicker test waits 20 frames and then checks _FireOffset and the mask offset. Changing the timing could break either test. No new test is needed. The existing assertions in both tests already cover the behaviour and should still pass unchanged after the swap.